The names used by the sync, follow and take vocabulary don't line up. The same idea goes by different words in different places. Some event kinds carry a "Transport" or "Set" prefix that the others lack. Follower actions use Install, Hold and Resume where the rest of the app talks about starting, pausing and playing. The planner's flag reads "isMaster" when what it really controls is whether everything is replaced. I want one consistent set of names across the switcher, sync applier and composition follower, with behaviour exactly as it is now, so the code and the logs read the same everywhere.

Today `SyncApplier` does four things that depend on this vocabulary. It calls `DocApplyPlanner.Plan` with a named argument `isMaster: false`. It maps `SyncEventKind.Stop` to `ApplyStop`, passing `ev.DurationMs` only when the effect is `TakeEffect.Fade` and 0 otherwise. It dispatches `TransportPlayPause`, `TransportSeek` and `SetLoop`. In the follower loop it handles `FollowKind.Install`, `Resync`-style seeks, `Resume` and `Hold`. An `Install` followed at once by a `Hold` on the same layer is folded into a paused installation, and that `Hold` is skipped.

The problem is naming, not logic. `isMaster` describes who the caller is rather than what the flag does, and what it does is decide whether the whole document is replaced. The play-pause, seek and loop kinds carry prefixes the other kinds don't have. The follower verbs don't match the play/pause language the engine exposes, which is `SetPlayingRemote(id, true/false)`. The take effects follow the same pattern: the plain fade is better named as the dissolve it is.

I'll rename the enum members and the planner parameter in place. Aliases or a second set of names would just keep both vocabularies alive. Since this is a pure rename, every switch in this file keeps the same branches and bodies. The Stop duration still flows only for the dissolve effect. The Start/Pause folding still checks `actions[n + 1]` on the same `LayerId`. The seek still clamps at 0 and adds `late` only while the slot is playing.

Other places have to move together. The `Plan` parameter must be renamed at its declaration, or the named argument won't compile. The enum declarations have to change, along with every producer: the switcher's `Cue` calls and take path, and the composition engine and follower that emit `FollowKind` actions. The Portuguese comments here still say "Hold" and "Resume", so I should probably update them too. The bigger open question is whether `SyncEventKind`, `TakeEffect` or `SyncEventCause` are serialized by name on the sync wire or in saved files. If they are, master and follower builds with different names would misread each other. That needs a look before I treat this as purely cosmetic.

Tests should pin down that behaviour is unchanged under the new names:
- A Stop with the dissolve effect passes its duration, and any other effect passes 0.
- PlayPause and Seek default to the program deck when `Deck` is null.
- A Loop event with no value toggles `sw.Loop`.
- A Start immediately followed by a Pause on the same layer installs paused and consumes the Pause.
- A Pause on a different layer is not consumed.
- If serialization is name-based, a round-trip test should fix the wire spelling of each kind.